The filtering module will not build. Every place that reads row counts or cell text from the "MsfgEfilingDetails" grid, or removes rows from it, does so through the form's Controls collection. That lookup returns a plain control, and the compiler does not see grid members such as rows, get_TextMatrix or RemoveItem on it. The same pattern appears in other modules. I want these calls to resolve against the actual grid at run time so the project compiles again. The filtering must behave exactly as it does now: same rows removed, same YearRange checks, same field matching.

The routine first walks "MsfgEfilingDetails" from rows - 2 down to 1. It removes every row whose tableIdentity column, trimmed and upper-cased, differs from TblIdentity. Going bottom-up keeps the indices it has not yet visited stable, and the last grid row is never examined. It then opens the table and walks rows 1 to rows - 2 again. A row is skipped when its SrCol YearRange is non-empty and YearRangeValied rejects it. Otherwise column 0 is compared with each recordset field name. Every grid access goes through frmmain.Controls("MsfgEfilingDetails").

The root cause is the static type. Controls(...) returns a Control, and members like rows, get_TextMatrix and RemoveItem belong to the grid, not to Control. VB only late-binds when the expression is typed as Object. So these member accesses are compile errors instead of run-time dispatch. The fix is to wrap each lookup in CObj, which makes the call late-bound against whatever grid object sits in the collection.

I could cast to a concrete grid type instead. Another module already does CType(frmmain.Controls(strGrid), AxwingridCAERPV1.Axwingrid). I'm not certain every grid looked up by name here is that type, though, and a wrong cast would throw at run time. CObj keeps the existing intent, calling whatever grid is there, and leaves every expression otherwise unchanged. That matters because the loop bounds and comparisons must stay exactly as they are. It is also the same mechanical rewrite the other files need for msfgImport, msfgOthersDownload, form26ASgrid and rulesGrid, so one consistent pattern is easier to review. Late binding depends on Option Strict being off for these files. If a control lacks a member, the failure moves from compile time to a run-time missing-member error, so the control names need to be correct.

A test should confirm the behaviour is unchanged. Rows whose identity differs are removed, and a mismatching last row survives because it is never examined. Rows with an empty YearRange are always processed, while a failing YearRange excludes the row. Memo fields are collected only when IsMemoFields is set and the field type is adLongVarWChar. The For bounds are evaluated once at entry, so the removal loop's upper index is fixed before any RemoveItem call.